Several tests check what actually landed in the database by running raw SQL through the very session under test, with values concatenated into the SQL text. That ties the check to the session's own view, and it leaves quoting and formatting to string building. The tests should read and write the underlying database file directly, with parameterised values. Then assertions about stored columns reflect what is really on disk, independent of the session that wrote it.

Today these tests call session.ExecuteScalar with a query built by concatenating the note or category ID onto the SQL. They then convert the result and compare it with the expected ticks for ReminderDue, or with the ARGB value for BackgroundColor. A third case checks that ReminderDue is null, treating a null result as DBNull.Value. Every one of these round-trips through the same ExpandSession whose mapping is being tested, so the check isn't independent of the layer it verifies. The string-built SQL is also fragile once a value needs quoting. The other test files show the same habit, for example an UPDATE that splices a raw title in with single quotes.

The test fixture is gaining an Sql helper. It opens its own SqliteConnection on FilePath, binds values as $p0, $p1 and so on, and returns ExecuteScalar's result. I'll switch these three reads to db.Sql with noteId and categoryId passed as $p0. The conversions and assertions stay as they are. Convert.ToDateTime and Convert.ToInt64 still apply to the scalar, and the ?? DBNull.Value fallback still covers a missing row or a DBNull result. Because the helper uses a fresh connection, the reads see only committed data. The first read sits inside a using block for a system session, and the null check follows a separate session, so the values being read have probably been committed. That is worth confirming.

The tests should keep pinning down the exact stored tick count for the reminder. They should also keep pinning the 64-bit integer form of the background colour, and a true database null when ReminderDue is cleared.